In PlcDebugViewModel, the channel refresh and the connect path each go through a temporary local whose only job is to be used on the very next line: `selected` before it is assigned to SelectedChannel, and `options` before it is passed to CreateChannel. This small tidy-up should remove that noise so each step reads as one statement. Behaviour must not change: the same selection order, the same teardown before reconnect, the same client creation.

In the refresh, the chosen channel is worked out in three steps. First it looks for a match on selectedChannelKey, compared with OrdinalIgnoreCase. Failing that it takes the channel marked IsDefault, and failing that the first channel. The result lands in `selected` and is assigned to SelectedChannel straight away. The next check reads SelectedChannel, not the local, so the null-coalescing chain can be assigned directly. In the connect path, `options` holds the BuildOptions() result only to pass it to _clientFactory.CreateChannel. Calling it inline keeps the order intact: DisconnectCoreAsync is awaited first, then options are built, then the client is created. The comment about never leaving two live channels stays true.

One thing to keep in mind is that SelectedChannel is probably an observable property. Its setter may raise change notifications or cascade into the brand and model selection. Assigning once with the coalesced value hits the setter exactly once, as before, so that stays the same. The same pattern of dropping a single-use local applies in CommCfgEditorViewModel, where `isConnected` can go straight into Selected.IsConnected. Existing tests should still pass. Worth pinning down are the fallback order when the saved key is gone, the case-insensitive key match, and selection of the first brand when there are no channels.